Two tests in the EZScan test class are fragile. The port-scan test passes an Application Insights connection string that points at a local address where nothing listens. That drags unrelated telemetry into a test about port results and can slow or destabilize it. The telemetry test reads a task's result synchronously after a race. Both tests should be clean and fully asynchronous.

The port-scan test opens a TLS listener and a plain listener. It runs EZScan against their ports plus ClosedPort and checks the output. It also passes "-ai" with an IngestionEndpoint of http://127.0.0.1:9/. Nothing in that test checks telemetry, so the argument only makes the process try to send to a dead endpoint. That probably adds retry or flush delay at exit and makes the test depend on telemetry behaviour. Dedicated telemetry coverage already exists in the later test, which runs its own HttpListener and checks the "/v2/track" path. So I drop "-ai" from the port-scan run and keep every other argument. The assertions on the scan output stay as they are.

In the telemetry test, after Task.WhenAny confirms that track won the race against the 30-second delay, the code reads track.Result twice. The task has completed by then, so this does not block, but it is sync-over-async style and any fault would surface wrapped in an AggregateException. Awaiting track once into an HttpListenerContext fixes both and gives one local to use. The path assertion and closing the response then go through that local. The test should still check that a request arrives at "/v2/track" within the timeout, and that the process exits once the response is closed.